Calling Remove or ClearAll on the session wrapper can fail when nothing else has touched the underlying page yet, for example on a fresh instance. Both should work as reliably as the wrapper's other members, so callers can clear or drop session values at any point.

Right now Remove and ClearAll start by calling m_WebPage.Session directly. The class also exposes a WebPage property. I expect that property is what guarantees a usable page, probably by resolving or checking it, and that the other members go through it. If so, these two methods skip that step and use the raw field, so they only work when some earlier call has already set it up. I still need to confirm what WebPage actually does.

The smallest fix is to make the first session call in each method go through WebPage. The rest of each method keeps writing the variable collections back with m_WebPage.Session[SESSION_APPVARS_NAME]. That is only sound if reading WebPage leaves m_WebPage assigned. I need to check that before deciding whether those writes should switch to the property too. A test should build the wrapper fresh and call Remove and ClearAll first, with no other access. It should check that both succeed and that the app and page variable collections end up correctly removed or cleared.